The control CLI test suite currently fixes three behaviours in place: the exact compose "down --remove-orphans" call and "Garsania stopped." message for stop, the healthy "running" row of the status table, and the no-desktop-session message that open prints when no browser can be opened. These three should no longer be pinned by this suite. Restart, the partial, stopped and docker-not-running status cases, open with a browser, and open without a stack must all stay covered.

The suite drives ControlCli through RunIn and a fake host. StopRunsComposeDownAndKeepsTheVolumes asserts that the only host call is "-f <stack>/docker-compose.yml down --remove-orphans" and that the output contains "Garsania stopped.". The status table has a row for Daemon true, Running 2, expecting "running" and exit 0. The open test also sets ctx.CanOpenBrowser to return false and expects exit 0 plus the "there is no desktop session" text. I am dropping exactly these three checks. My guess is that the stop wording and the headless open path are open to change, but I have not confirmed this. I still need to look at whether other tests cover them, so I do not lose coverage without noticing.

I am keeping RestartStopsThenStartsAndStartsNothingWhenTheStopFails, which still exercises stop indirectly. I am also keeping the partial, stopped and docker-not-running status rows and their exit code 3. The open test keeps its check that the address "https://10.1.2.3" is opened, and its check that an empty folder returns 250 with "GS-CTL-001 CONTROL_NO_COMPOSE". Its name changes from "OpensTheAddressOrSaysIt" to "OpensTheAddressAnd", because it no longer asserts the fallback message. I am not changing the Ctx helper, since other tests may still use it.